Several identifiers in the lighting export code are misspelled: the public `InteriorPowerDesnsityLookup` dictionary, and locals such as `elemenQueryName` and `uesRoomNode` in the exterior-use code. The same misspellings recur in the sibling lighting classes and the XML helper. They make the code harder to search and read, and the misspelled public name leaks to anyone who references it. I want these names spelled correctly everywhere they appear. Callers should read power densities from `InteriorPowerDensityLookup`, and the generated XML and computed values must not change.

This code works, but several names are misspelled. The public static dictionary `InteriorPowerDesnsityLookup` maps `ActivityType` to a power density, and it is read with `TryGetValue` when an activity use is built, so unlisted types such as ACTIVITY_INVALID_USE get 0. Inside the exterior-lighting update routine, the local `elemenQueryName` holds the constant "exteriorLightingSpace". It decides whether the identifier lookup goes through a nested element, both when the identifier value is read and inside the `FirstOrDefault` lambda that finds an existing match. In the method that builds or reuses an exterior use node, `uesRoomNode` holds the result of `GetExteriorUseElement`. That method creates the node if it is missing, attaches the exterior lighting space, and returns it.

None of these misspellings change behaviour. They do make grepping unreliable, though. Someone searching for "Density" or "elementQuery" misses these spots. Since the dictionary is public, the typo also becomes part of what other code has to spell. The same dictionary name is declared in two other lighting classes. There are also `IsFixtureFlour`, `bldgUseTypeElemlent`, a capitalised local `LightingType` that shadows the type name, `rcrHeightFloorToWorkPlan`, a "#region Exprt to Xml", and `xExsitingElements` in the XML helper. I plan to fix all of them together so the spelling is consistent across the lighting code.

I considered keeping the old dictionary name as an obsolete alias that forwards to the new one, to avoid breaking outside callers. A clean rename is simpler, and I expect the references are probably all inside this project. Before I drop the old name, I still need to search the whole solution for `InteriorPowerDesnsityLookup` and for `IsFixtureFlour`. Any reference I miss is a compile error, not a silent failure. That makes the rename easy to verify, but only if every project that consumes these classes gets rebuilt.

The main edge case is anything that resolves these names by string rather than at compile time, such as reflection, serialisation of the static field, or a script. That needs a look, though I expect nothing does it. Everything written to XML must stay byte-for-byte the same. Element names like "exteriorLightingSpace", "exteriorUse", "description", "ballast" and "rcrFloorToWorkplaneHeight" are string literals, not identifiers, so I leave them alone even where they sit next to a renamed variable. The dictionary's contents, the 0 default from `TryGetValue`, and the listPosition of 0 also stay untouched.

Every rename must cover each use of the old name. In the exterior-use lookup, `elemenQueryName` is used in the `IsNullOrEmpty` check, the nested-element fetch, the lambda, and a comment, so all four change together. `uesRoomNode` is assigned, null-checked, used as a parent for `GetElementByParentAndName`, added to, and returned. With the lowercase `lightingType` local, I have to make sure `fixture.LightingType`, the property, is not renamed along with it.

For tests, I want the observable output pinned down rather than the names. Building an interior activity use should still write the same power density for a listed type and 0 for ACTIVITY_INVALID_USE. Adding an exterior use for a new description should create one node, and calling again with the same description should reuse it rather than duplicate it. A fluorescent fixture should still emit a ballast element, and a non-fluorescent one should not. Existing tests that compare generated XML should pass unchanged. If they needed edits beyond the renamed identifiers, that would mean something other than spelling had changed.